The page-width refresh in PdfPagesView is written twice: once as an inline lambda on SizeChanged in the constructor, and again as an unused method named On_SizeChanged with an unusual underscore. The two copies can drift apart. Keep a single width-refresh routine with a conventional name, and keep behaviour unchanged.

Right now the constructor hooks SizeChanged to a lambda that walks the Border children of the pages StackPanel and sets each Image's Width to PageWidth. Further down, On_SizeChanged has exactly the same loop, and nothing visible subscribes it, so it is dead code. The comment on the pages field even mentions "both width-refresh loops" relying on the Image-inside-Border layout. That is the real cost: any change to the page layout has to be made in two places, and only one of them ever runs.

I am keeping the method rather than the lambda. A named handler can be found, reused and unsubscribed. I am renaming it to OnSizeChanged, which matches normal C# event-handler naming, and subscribing it in the constructor. I am also updating the field comment to speak of a single width refresh. Behaviour should stay the same: on each size change every page image is set to PageWidth. The project may have other references to On_SizeChanged that still need checking, though it is private. A test would resize the view and check that every page image's Width equals PageWidth.